ToolTests starts each test from a reset world with console output captured, but it never clears save.dat. A save left by another test class can therefore leak in. Every test class should start and end with an empty world, no save.dat, and the game's log captured.

Right now ToolTests has its own constructor, which calls Host.Reset and redirects Console to m_Out. Its Dispose only puts the console back. It never deletes save.dat and does not reset Host on the way out. BattleTests, BootTests, TitleTests, NetworkTests and SettingsTests each carry their own copy of this setup, and the copies differ in small ways. ToolTests is the one that skips the save file entirely, and it probably only works because no earlier test in the same run happens to leave a save behind.

I want one abstract GameTest base that implements IDisposable. Its constructor resets Host, deletes save.dat and captures the console. Its Dispose restores the console, resets Host and deletes the file again. An xUnit class fixture would not do, because it runs once per class and I need this per test. Dispose must be virtual so NetworkTests can dispose its peer first and then call base.Dispose. m_Out must be protected because the subclasses read the log from it. ToolTests then has nothing of its own left to set up. A test should pin down that a ToolTests case run right after a test that writes save.dat does not see that save.